The scripted "click NAME [ARG]" command can call any public UIManager method by name with whatever arguments are typed, even when no such button is on screen or the button is hidden or disabled. So scripts and tests can do things a player never could, like restarting mid-run or claiming a greyed-out daily reward. A click should act only on a button that is shown and interactable, and should pass that button's own argument. Separately, at the fastest hop speed, passed stairs stop being laid ahead again, so the run breaks down.

Today the driver's Click looks up a UIManager method by the typed name, plays the button sound and invokes it with numbers parsed from the rest of the line. Nothing connects that to the scene. MainScene builds the buttons as plain children (FreeCoinsBtn, PlayBtn, RestartBtn, the settings and services buttons), but it records nothing about which method each one calls or whether it is visible. A test can "click RestartBtn 0.5" while the ball is still rolling, and it can click ToggleSound with the settings panel closed. The scripts end up proving behaviour that real input cannot reach.

I want the scene to be the source of truth for what is pressable. MainScene gets a Buttons list of tuples holding the GameObject, the UIManager method name its click is wired to, and the argument array. A small ButtonChild helper creates the child and records it in one step, so that no button is built without being registered. It touches the instance list, so unlike Child it cannot be static. Arguments belong to the button: RestartBtn carries 0.5f, and the sound on/off pair both map to ToggleSound, as the music pair does to ToggleMusic. ReviveUI also gets ReviveBtn and SkipBtn, which were never built as objects before, so revive flows could only be driven by method name.

Click then takes only a name. If no registered button uses that method, it prints "no button NAME here". If some do but none is active in the hierarchy and interactable (a missing Button component counts as pressable), it prints that the button can't be pressed now. Otherwise it invokes the method with the first pressable entry's arguments. When two entries share a method, like sound on/off, probably only one is shown at a time, so taking the first is enough. Looking up buttons by GameObject name instead would break on that shared-method case and would still leave the argument to the caller. Handler exceptions are unwrapped from TargetInvocationException and logged, matching how the engine keeps going after a click handler throws. The usage text loses its [ARG], and OverflowException joins the caught parse errors.

The second problem is the Respawn trigger under the trail. The trail follows the ball without its spin, but it still takes one spin step per frame. At faster hops that tilts it further and lifts the trigger, which sits at -3, -6.5 under the trail. With a height of 0.5 the box stops meeting the passed stairs, so they are never recycled ahead. Raising the box to 3 keeps it meeting the stairs at every hop speed without moving it. I'm noting this in the BuildPlayer summary.

Many tests relied on the old looseness and need adjusting. Clicks on game-over buttons need a real game over, so GameTest gains PlayToGameOver, which plays clear, steers off, waits, presses SkipBtn and waits for the buttons. Restart and toggle clicks move after the fall plus a 0.6 s wait. A test that had clicked PlayBtn on a fresh load drops that click, and PlayHops now presses SkipBtn after PlayClear. The daily-reward countdown test is reordered so the negative-interval setup happens before the game over. NewRun resets GameManager.isRestart, probably so a restart flag doesn't carry into the fresh program.

Tests should pin down three things: a hidden or non-interactable button reports that it can't be pressed and changes nothing, RestartBtn restarts using its own argument, and at minimum moving points over 4.5 s the ball lives with at least ten stairs still ahead of it.